The raster exporter in NaviModel.DTM.Exporters has to build and work against the current shared libraries. It should still offer only surfaces that actually have tiles when the user picks maps to export. Today it probably fails to compile against them, which blocks the build.

The exporter imports SelroNor.ControlExt and Alvetro.Utils.ELogger. As far as I can tell, nothing in this file uses either of them, and they probably no longer resolve. Other files in this pass drop stale usings in the same way. The surface listing stores the result of surveyDB.getAllSurfacesThatActuallyHaveTiles() in a variable declared as string[]. That declaration ties this code to one exact return type. If the method now returns some other collection of surface names, the assignment breaks even though the loop itself would still work.

I'll remove the two unused usings and declare the variable with var. That way the loop depends only on the result being enumerable. I'm keeping the explicit string in the foreach, so each element is still treated as a surface name and, when addNaviEditMaps is set, passed to IsNaviEditMapType as before. I'm not converting the result to an array, because nothing here needs indexing. I still need to check what the method returns now. A test should confirm that the file compiles and that surfaces without tiles still never reach the selection dialog. With addNaviEditMaps set, it should also confirm that only NaviEdit map types are listed.